Importing a website currently fails even for ordinary public http and https addresses, and the teacher gets no useful explanation. The address check seems to reject addresses that it should accept, so no page is ever fetched. Public addresses, and redirects that lead to public addresses, should go on to be fetched. Addresses the address policy refuses must still fail with their own error category and message, so website sources can be imported again.

In FetchAsync, after parsing the address, the fetcher asks _policy.Validate for a WebImportResult and stops with Fail(validation.Error, validation.Message) whenever !validation.Succeeded. It runs the same check again after resolving each redirect Location. When an address is acceptable, the security policy returns a bare new WebImportResult(), with no error category and no resource. Succeeded is probably tied to a finished import, such as a resource being present, and not to the absence of an error. If so, the accepted case reads as a failure, and every address stops before the request, with an error category of None and probably no message.

The policy communicates through the error category: every refusal carries UnsupportedScheme, InvalidUrl or BlockedAddress, and acceptance leaves Error at its default. So I will test validation.Error != WebImportErrorCategory.None at both call sites. I could instead make the policy return something that reports Succeeded, or change what Succeeded means. But WebImportResult is also the type the extractor returns for a finished import, so changing Succeeded could quietly affect other callers. I should still check how Succeeded is defined before settling on this. Keeping the check inside the fetcher limits the change to the code that misreads the result.

The redirect branch needs the same fix. Otherwise the first hop works and every redirect fails. Tests should cover several cases: a public https address reaches the HTTP handler; a loopback or private literal address still fails with BlockedAddress before any request; a non-http scheme fails with UnsupportedScheme; a redirect to a public address is followed; and a redirect to a blocked address stops with BlockedAddress.